The inactive, active and historical metadata classes do not compile cleanly against their shared MetadataObject base. Their JSON bridge method is declared as a new virtual instead of an implementation of the base contract. Their state fields are also missing. The classes need to build and behave as proper subclasses again.

Right now MetadataObjectInactive declares __n1acba3735a37cc22b26d1880 as public virtual and returns getJSONObject(). The base MetadataObject is being changed so that its abstract member is __n1acba3735a37cc22b26d1880 itself. It will route IRequestObject.getJSONObject through that method instead of exposing getJSONObject as the abstract. Once that happens, a plain virtual in the subclass would hide the abstract rather than implement it, and the class would fail to satisfy its base. So the method has to become an override. The body should still delegate to getJSONObject, so each subclass keeps producing its own JSON. The same fix applies to MetadataObjectActive and MetadataObjectHistorical.

The inactive class also references state it never declares, so I'm adding the edit and deletion flags and the lastChangedAt string. The base's RepositoryUtility import is being repointed to the impl package as well. I still need to check that the other usages resolve against that package. A test should pin down two things. Calling getJSONObject through the IRequestObject interface on an inactive object should return that object's own JSON. Construction should leave the new fields at their expected defaults.